Two problems in the potions stage audio flow. Entering stage 1 starts the stage-1 loop but does not record stage 1 as the current dynamic music level. Finishing a stage can also look up a result with a negative stage index when the completed stage number is zero. Both should be handled so that music state stays consistent and result lookup never gets an invalid index.

In the level switch, case 1 posts PLAY_POTIONS_STAGE_LOOP_STAGE_1 but never assigns dynamicMusicLevel. Later logic that reads dynamicMusicLevel probably then sees a stale value after stage 1 begins. The other cases likely set it already, and that still needs a check. I will set dynamicMusicLevel = level in case 1 before posting the event.

In the stage-done branch, doneStage is dataSO.Stage - 1, and GetResult is called with doneStage - 1. When dataSO.Stage is 1, doneStage is 0 and the index passed is -1. That can throw or return garbage. I will guard the lookup with doneStage > 0 and still play the "Stage{doneStage}Done" one-shot as before. When the guard fails, currentResult keeps its previous value. I could clamp the index instead, but that would report the wrong stage's result, so skipping is cleaner. A test should check that Stage == 1 causes no GetResult(-1) call, and that starting stage 1 updates dynamicMusicLevel to 1.